Two small bugs in the game controller. When a chick has a special variant defined, it still spawns with its normal prefab, so special chicks never appear. Also, the random message shown on touching an egg never picks the last entry of touchEggMessage. Both should behave as the data intends.

In CreateChick I already pick path: the spceial field when it isn't empty, otherwise the regular path. But the Resources.Load call ignores that variable and reads list[no].path directly. So the selection is dead code, and every chick loads the normal prefab. The fix is to load from path itself rather than duplicate the condition at the load site. One edge case: if spceial names a resource that doesn't exist, Resources.Load returns null and Instantiate will fail. Until now that case couldn't happen, so those entries in the chick data probably still need a look. The odd field name spceial has to stay as it is, because it has to match the data.

In the egg-touch coroutine, UnityEngine.Random.Range with int arguments excludes the upper bound. Passing touchEggMessage.Length-1 therefore drops the final message. Passing Length covers every index and stays in bounds. A test should check that a chick with a non-empty special field instantiates that prefab, and that repeated sampling can reach the last message index.